In the column-mapping form, choosing the template column never checks whether that column is already assigned to another field, although every other box does. A source column can end up mapped twice. The template selection should reject such clashes like the other boxes. Repeated header names should also stop breaking item loading.

Today comboBoxTemplate_SelectedIndexChanged writes _itemMap[template] straight into ColumnMap[STRING_TEMPLATE]. Its summary argues that the first box has nothing to clash with. That argument fails once the user goes back and changes the template after mapping other boxes. The other handlers probably call duplicateCheck before assigning, so I'll do the same here. If the check fails, I reset comboBoxTemplate.SelectedIndex to 0 and return early, so neither ColumnMap nor the enabling of comboBoxParentCat changes. Resetting the index fires the handler again. Index 0 probably maps to column 0, the "none" entry, which should pass the check, but I need to verify that against duplicateCheck. I'll also rewrite the summary comment.

While loading items, a repeated non-empty header makes _itemMap.Add throw. I'll skip keys that are already present, so the first occurrence wins. Tests should cover three things: picking a template column already used by another box reverts to index 0 and leaves ColumnMap unchanged; a valid pick still enables comboBoxParentCat; and duplicate headers load without an exception.